The header of this report is filled from config entries that have nothing to do with the employer: a logo path, a base folder, a short name and a company name, switched by a custom-logo flag. It should show the employer's name, CNPJ or CPF label (depending on the employer's document type), document number and address, matching the other time reports.

Right now the title is built from CustomLogoPath, or Paths_Uri when SetCustomLogo is not 1, plus BaseFolder, ShortName and CompanyName. These are passed to report.RenderTitle alongside the dates. The other time reports are moving to one layout: EmployerName as the title, a document label, EmployerDocumentNumberStr and EmployerAddress. The label is TraducaoCNPJ when EmployerDocumentType is 1 and TraducaoCPF otherwise. This report uses the same RenderTitle argument order, so I switch its config lookups to those employer keys and keep the same condition shape. That way every report prints the same employer block.

I keep the local variables, even though logoPath will now hold a document label, not a path. The name is misleading, but renaming it is a separate cleanup. The branch uses != 1, so any document type other than 1, including an unset value, falls back to the CPF label. That matches the other reports. A test should set EmployerDocumentType to 1 and to another value, then check the rendered header. It should show the matching label, plus the employer name, number and address, each in the expected position.